The timesheet card's weekly (and daily) totals roll over once a total passes 24 hours: a 40.5-hour week shows as 16:30 instead of 40:30. Users read these totals to check their hours, so the full hour count must be shown.

Today tsNoteOpen and the clock-out path format DayTime and WeekTime with "hh\:mm". That specifier prints only the Hours component of a TimeSpan and drops Days, so anything past 24 hours wraps. The doc comment even says 1 day 2 h 5 min shows as 02:05. There is no custom TimeSpan specifier for total hours, so I will print (int)TotalHours padded to two digits and take the minutes from the TimeSpan's mm. That gives 40:30 for 40.5 hours and keeps 08:00 for a normal day. Both formatting sites need the same fix, and the comment should now describe 26:05.

The test stubs the two endpoints with 8 and 40.5 hours, renders TimesheetsCard, calls openDialog, and waits for "40:30" and "08:00" in the markup. openDialog is async void. In a test context a failure partway through could probably escape unobserved, so I wrap its body in a try/catch. While in DisposeAsync, I also dispose _updateTimer so the tick timer does not outlive the component.